The app cannot load the quiz questions that belong to a content item. The CMS service exposes a GetQuestions operation, but the client's service reference does not know about it. The app needs to fetch a content item's questions by content id so quizzes can be shown.

The generated service reference in this file defines request contracts such as WebshopPaymentChargeRequest. Each one derives from AppRequest and carries the DataContract name and namespace that the service expects. There is no request type for the questions operation yet. The loader needs to send the content id alongside the AppId that AppRequest already carries. So I am adding a GetQuestionsRequest data contract with one int ContentId data member. It follows the pattern of the neighbouring generated classes and uses the same MobileCMSService.Interface namespace, so serialization matches the server. I am not extending an existing request, because this operation has its own request shape.

The same operation needs its matching pieces elsewhere. That means the GetQuestionsResult contract holding a Question array, and the Begin/End pair on IMobileCMSService. It also means the client's GetQuestionsAsync method with its GetQuestionsCompleted event and event args. Finally, the loader method wraps all of this in a Task. It treats a null Questions array as empty and passes service errors on to the task as exceptions. A test should check that ContentId serializes under that name and that a null Questions array gives an empty array. It should also check that a service error faults the task.